Under Mono, the room add/edit dialog closes as soon as Add is clicked. It closes even when the room number or room type is missing, when the room number is already taken for that type, or when saving fails. When that happens, the validation message and error handling no longer do their job. The dialog should stay open on any such problem and close with OK only after the room has actually been saved.

Right now the room form's save handler relies on bnAdd carrying DialogResult.OK from the designer. When validation fails, when GetRoomByContestAndNameAndTestType finds a duplicate, or when an exception is caught, it resets this.DialogResult to None to keep the dialog open. That works on .NET, but Mono closes a modal form the moment its DialogResult becomes OK, which happens before the Click handler ever runs. Resetting to None afterwards is too late.

I'll reverse the approach. I'll take the DialogResult off the button in the designer and drop every DialogResult = None reset from the handler. The handler will set this.DialogResult = DialogResult.OK only after AddRoom or UpdateRoom returns, and that line belongs inside the try so that an exception skips it. Cancel and the window close box should still behave as before. The other edit forms (coach, coordinator contact, location) need the same treatment. Forms that keep an OK button and run cleanup in FormClosing also need a guard so the cleanup doesn't null fields before Click runs.

A test should pin down four things. An empty room number, a null type, and a duplicate number each leave the form open with DialogResult None. A successful add or update returns OK. A thrown save exception leaves the form open.